Several test classes each carry their own copy of the same scaffolding. Each writes a temp prefs file, starts a HostSession on a scene, runs the test body and deletes the file, and most also keep their own frame-waiting helper. The copies already differ in wait limits, failure messages and reset handling. I want one shared way to run a seeded session and wait on conditions, so the tests behave consistently and are easier to maintain.

Right now ItemsTests.Play writes the prefs lines to a file from Path.GetTempFileName. It calls Fresh, builds a HostSession on a StringWriter and starts GameScene, then applies the level or CutTutorial and runs the body. In a finally it calls Fresh again and deletes the file. Its WaitFor runs frames for up to 60 * 40 and asserts with "waited 40 s for" plus what. GameplayTests, BossTests, GoalsTests and ScoresTests repeat the same pattern with small drift. GoalsTests waits 30 s. ScoresTests has an Until with 3600 frames that asserts with the host output, and it passes a platform. BossTests resets through Engine.Reset.

I'll pull all of this into one static Session class. Its Run takes scene, prefs, body, a platform defaulting to "Standalone", and an optional fresh action that runs both before the session and in the finally. Its WaitFor takes the seconds with 40 as the default, and its failure message carries the host output. ItemsTests then calls Session.Run with fresh: Fresh, keeps its level setup inside the lambda, and drops its own WaitFor in favour of the shared one through `using static Session`. Passing the reset as an optional argument, rather than always resetting, keeps GameplayTests and GoalsTests from gaining a reset they never had. I still need to check that the default "Standalone" matches what HostSession used before for callers that gave no platform. A test should confirm the prefs still seed correctly, ending in a newline, and that the temp file is deleted even when the body throws.